When the workshop panel is processed, the speed-up production window that belongs to it is missed. That component needs the same handling that other panels already get for their extra components, so the workshop screen stays complete and working.

The code keeps a dictionary keyed by the full type name of a game class. Each key maps to an array of extra component types, which are either Unity types such as Animator, CanvasGroup or RawImage, or game types resolved through Game.GetType. ShopPanel, for example, maps to OffersPanel, and ArmoryPanel maps to Animator and ArmoryPanelVisualCtrl. UI.UGUI.WorkshopPanel has no entry, so whatever consumes this table does nothing extra for it, and the speed-up production window is left out.

The fix that fits the existing pattern is one more entry mapping "UI.UGUI.WorkshopPanel" to Game.GetType("UI.UGUI.WorkshopSpeedUpProductionWindow"). Special-casing the panel somewhere else would be the wrong move. One thing to confirm is that the type name resolves. If Game.GetType returns null, the array holds a null, and I still need to check how the consumer handles that. A test should check that the workshop panel ends up with the speed-up window component and that the other mappings behave as before.